Several helpers and state holders in the effects code carry names that say something else than what they are, which makes the code hard to follow. The tornado's state is called a handle set and its "show only, don't push" switch is just a flag. The black hole's state is named after a loose-product spawner. The helper that places a transform's child is named as if it dealt with colliders. A bankrupt-screen piece's transform field and the vignette piece break from the naming of their neighbours. Each name should say what the thing holds or does. Behaviour stays exactly as it is.

The tornado builds a `HandleSet` and sets its `Flag` from `g_fxOnly`, read once so the tornado keeps the mode it started with. In its step, `Flag` decides whether it returns early after moving the slabs or goes on to push things. Nothing about that class is a set of handles: it holds where the tornado stands, that fx-only switch, and the physics classes it pushes with, which is what its own summary comment already says. I am renaming it `TornadoState` and the field `fxOnly`, so the field matches the global it copies and the early return reads as what it means.

The black hole has the same problem on a larger scale. `blackHoleOpen` builds a `LooseProductSpawner`, and `blackHoleStep` and `blackHoleClose` take one, but the object holds the whole hole: its position, the things it has seen and pulled, the display slots, the queue of loose products, the textures and image handles, the close time. Spawning loose products is one job among many. `BlackHoleState` matches the tornado's name and says what it is. I am changing the type, the constructor in `blackHoleOpen` and the parameter types of the step and close functions together. The field names inside stay as they are.

`moveColl` gets child `i` of a transform and sets its local position and scale. It has nothing to do with colliders, and its own comment already says "child i of a transform". The teleport effect uses it for the column, inner column and ring, and the tornado step uses it for the slabs. I am renaming it `moveChild` and updating both callers. Any other caller of `moveColl` has to change too, so I need to search the project for it.

On the bankrupt screen, `BkPiece` has `Transform2` beside `raw` and `hidden`. The trailing 2 is unclear and suggests a second transform that does not exist. It becomes `transform`. `BkPiece` is a plain sealed class, not a Unity component, so the lower-case name clashes with nothing. The show's `VignettePiece` sits among `gStamp`, `gLiquid`, `gSolid`, `gStep` and the rest, so it becomes `gVignette`. I need to update every use: creating the piece in `bankruptShowDrawn`, the free loop that chains every piece so one null check covers them, and the per-frame `bkPose` that fades the vignette in. Leaving one out is only a compile error, not a silent change, but it is cleanest to move them all together.

The same cleanup reaches a few names elsewhere in the project. The toast measure that returns a width but is named `MeasureToastHeight` becomes `MeasureToastWidth`. The knocked-down figure's `agentWas` array records all three behaviours, not just the agent, so it becomes `wasOn`. A particle's `raw` field holds the slot's material, so it becomes `mat`. Two texture samplers get names that fit what they draw. All of these are renames only. I am not changing any field order, number, condition or timing, so the game should behave exactly as before.

Checking this is mostly mechanical. The build has to succeed with none of the old names left; a search for `HandleSet`, `LooseProductSpawner`, `moveColl`, `Transform2`, `VignettePiece` and `agentWas` should find nothing. In the game, I should confirm that a tornado started in fx-only mode still pushes nothing and a normal one still pushes. The teleport column should still thin, sink and spread its ring. The black hole should still open, pull and close, freeing its handles. The bankrupt screen should still fade its vignette in and free every piece's transform and raw handle when it ends.